The scene dump that prints each GUIElement builds its description with a line that casts the element to GUITexture three times in a row. That makes it hard to read and maintain. I want it tidied so the texture case reads cleanly, with the printed output left exactly as it is.

Right now, in the loop over GUIElement objects whose names do not end in "(Clone)", the `look` string has two cases. A GUIText becomes its text in quotes. Anything else is cast with `((GUITexture)e)` three times, once each for color, for the texture truthiness check, and for the texture name. The repetition buries the logic in one long expression. I plan to bind `e as GUITexture` once to a local called `texture` and use it in the non-GUIText branch.

One behaviour difference matters at an edge. If an element were neither GUIText nor GUITexture, the old direct cast would throw InvalidCastException. With `as`, `texture` is null and the `texture.color` access throws NullReferenceException instead. Both fail, so the output for GUIText and GUITexture elements, and the `markers` and `Console.WriteLine` formatting, stay the same. A test should check that a GUIText line and a GUITexture line, with and without a texture, print the same text as before.